When a bill of material is made, the stock that goes out and the stock that comes in leave no adjustment record. As a result, the month-proof check for each affected stock branch cannot account for those movements. Making a bill of material should record every movement as a proper stock adjustment, so the month proof stays valid for both the components and the made item.

PostBillOfMaterialMade currently calls MoveStock with "AdjustedQuantity" for each component, taking out line quantity times bill quantity. It then does the same for the made item, bringing in the bill quantity at the total cost divided by that quantity, rounded to four places. MoveStock updates the on-hand and month figures but writes no StockAdjustment row. The month proof reconciles the adjusted-quantity column against adjustments, so it probably reports mismatches for both the components and the made item.

I'll put a small private helper in front of MoveStock. It reads CurrentAverageCost before the move, calls MoveStock, and then inserts a StockAdjustment row taken from the StockBranch row. That row stores the quantity before and after, the average cost before and after, the staff member and the time. Its description is "Bill of material" plus the bill code. Doing this in one place keeps the two call sites identical and inside the same transaction. The existing bill-of-material test should then check that CheckStockBranchMonthProofArrayIsValid returns nothing for the month of the part and of the made item at branch 1.